The Mercury procedure types have ended up with a different, inconsistent name for the same kind of calibration on each instrument. The SDT temperature/K-cell and cell-constant calibrations use one naming style, the DSC, TMA and TGA calibrations use others, and a few names are misspelled. Move the SDT calibration transforms onto the shared, uniformly named calibration procedure types that the other instruments now use. SDT auto-calibration must behave exactly as it does today: it accepts the same files, builds the same summaries and names files the same way. This keeps the procedure type list coherent across instruments.

This SDT calibration transform class branches on `MercuryProcedureType` in several places. `CanTransform` rejects any file whose test type is neither the temperature/K-cell calibration nor the cell-constant calibration, and sets `LastResult` to `AutoCalResult.MessageCantPreCal`. The summary builder adds a cell-constant summary or a temperature summary depending on the last file's type. The per-row update checks for a measured value still at exactly 0 for each type. The file-name builder picks a template by type. `UpdateFileAnalysisOffsetsAndEnthalpy` records only onset temperature for cell-constant runs, and enthalpy, onset temperature and onset slope for every other type. All of these refer to `TempKcellCal` and `CellConstantCal`.

The procedure type enum is being reorganised so that calibrations share one `Calibration*` family across instruments. The DSC K-cell and temperature calibrations, the TMA temperature calibration, the TGA magnet calibration, Tzero and heat capacity are all moving to that family. For SDT, `TempKcellCal` becomes `CalibrationTemperature` and `CellConstantCal` becomes `CalibrationCellConstant`. Once the old members are gone, this file won't compile until its references follow. I could keep the old members as aliases, but that keeps the duplicate naming the cleanup is meant to remove. A mechanical substitution in every comparison is the smallest change that keeps the logic intact.

The conditions stay exactly as they are. `==` stays `==`, `!=` stays `!=`, and the `&&` in `CanTransform` stays. Two behaviours are kept by this rename. The summary builder still returns an empty list and true for a type that matches neither branch. The two ifs in `UpdateFileAnalysisOffsetsAndEnthalpy` remain mutually exclusive. I'll also update the comments that name the types, so they describe the new names.

One oddity needs a separate look. The file-name ternary pairs the cell-constant type with `TempKCellCalFileNameTemplate` and every other type with `CellConstantCalibrationFileName`, and the comment describes that pairing. It reads as if it might be reversed. I'll leave the pairing alone here so this stays a rename with no change in behaviour, and raise it as its own question.

The bigger risk is that several instruments now share one value. `CalibrationTemperature` is used by the DSC, TMA and SDT transforms alike. Before, a TMA temperature file had a type distinct from the SDT one. Now the test-type check alone may no longer exclude another instrument's temperature calibration from this SDT transform. I need to check whether `CanTransform` or the caller also filters on instrument type; the earlier `ResultsFileMercury` cast suggests the file-type guard is not the only thing applied. The persisted form also needs a look. If results files or preambles store the test type numerically, the enum's numeric values must still line up with what the instrument writes, or older files will be misread. The remaining consumers of the old names are elsewhere in the solution and must be updated together with the enum; a full build will catch any that are missed.

Tests should confirm that SDT behaviour is unchanged. `CanTransform` should accept temperature and cell-constant calibration files and reject others with `MessageCantPreCal`. The summary builder should produce the right single summary per type, and an empty list with true for any other type. The zero-measured checks should fire for the matching type. The generated file name should use the same template as before for each type. A further test should give this transform another instrument's temperature calibration file and pin down whether it is accepted.